In this test class, the private helper that starts the game straight in MainScene is called `Main`. That name reads like a program entry point and says nothing about the state it leaves the game in. The other test helpers are named for the state they reach. Rename it to match them, with no change in behaviour.

The helper `Main(float wait = 1f)` creates a Session, starts "MainScene" and waits, so the rules tests can work on the scene's objects directly. The comment above it already says it is for "MainScene straight away". But a static method called `Main` looks like an entry point. Because it takes a float, the compiler may also warn that it has the wrong signature for one. Meanwhile the journal and photo-pocket tests are moving to shared helpers named for the state they produce, such as `Opened`. `InMainScene` fits that pattern and says what the session is in. I could instead lift the helper into `JournalTests` next to the other shared helpers. Nothing else uses it yet, though, so it stays private here and only its name changes.

The call sites are `TargetsTakeOnlyTheNamesTheyAccept`, `TheFireTakesRocksThenBranchesAndLightsOnlyOnceBuilt` and `TheWreckedChairTableAndTentCanBePutBack`. Each needs the new name. The last one keeps its 5f wait and its comment about the quests being built after the first fade. The default of 1f stays. I should search the project for any other caller of this `Main`. No new test is needed: the existing tests should build and pass exactly as before.